This view model no longer builds: it still reads a Garletix login visibility flag that the visibility settings are dropping in favour of the existing Campion one. Its two response handlers also read fields like code and status that the compiler rejects. It should compile again and keep the same login and response behaviour.

UpdateVisibilities checks whether any login screen is visible: Garletix, Google, SAML SSO, ClassLink or LTI SSO. It acts only when one of them is. The config class is losing its GarletixLogInVisibility property and backing field, and keeping _bCampionLogInVisibility. The account page, the reset code and the focus helpers are all moving to CampionLogInVisibility. So this check has to read that flag too, or it fails to compile, and the condition should otherwise stay the same. I'm leaving processingGarletixSSO and the GarletixUserName focus names alone. Whether they should be renamed later still needs a look.

The two handlers read response.code, and later response.status, straight off e.Response. With var the type is probably a plain object, so those member accesses don't compile. Declaring response as dynamic keeps the member lookups and the null check as they are. Other options are casting to a concrete response type or adding a shared interface, but either would reach into more files than this one.

A test should pin down three things. The reset in UpdateVisibilities still happens when only the Campion flag is on. A "200" response still reaches the success path. A null response is still skipped.